In the trigger menu, selecting the "Trigger Dir" or "PreTrigger Index" parameter makes only the up/down arrows work. Turning the rotary knob either does nothing or acts on the wrong setting. The knob should adjust whichever of these two parameters is currently selected, the same way it does for other menu parameters.

When a trigger parameter is selected, the switch sets lblParamName and txtParamEdit, wires CurrentMenu.UpArrFunction and DownArrFunction to TrigParamUp and TrigParamDown, and underlines the button. For case 2 (Trigger Dir) and case 3 (PreTrigger Index) it never touches CurrentMenu.KnobFunction. The knob therefore probably keeps whatever handler an earlier selection left behind, and turning it can change the wrong parameter. Elsewhere the pattern is clear, for example KnobFunction = SetPointPerDivIncr in the scale menu, so I'm following it with a knob handler for each parameter. One handler flips TrigDir and the other steps Trig_PreTrigIndex.

If those handlers don't exist yet, I'll write them. The pre-trigger one should respect the IntParameter bounds, 0 to NbufferGr - 1, and refresh txtParamEdit. A test should select each parameter, turn the knob both ways, and check that only the intended value changes, that the index clamps at both ends, and that the displayed text stays in sync.